The knot-averaging step used in curve and surface interpolation is reached under several different names. The curve interpolation call also passes an integer derivative count where true/false end-tangent flags are meant, relying on an implicit conversion. I want one clearly named routine, called with explicit flags, so the interpolation behaves the same but is easier to follow.

Right now the curve interpolation builds its knot vector through `bag`, a name whose meaning is unclear. It passes `derivativeCount` as both the start and end flags and receives the knots through an `out` parameter. The comment beside the call admits it depends on the count converting into the tangent flags of the averaging routine behind it. The surface code reaches the same averaging as `ComputeKnots` or `ComputeKnotVector`. There, the caller sizes the array itself and hands it in by `ref`. I'm moving every call site to `AverageKnots` with that same calling style.

For the curve, I allocate `size + degree + 1` knots, one per unknown plus degree + 1, and pass `derivativeCount > 0` for both ends. That makes the conversion explicit: any positive count turns on both tangent conditions, and zero turns on neither. I still need to check that `size` already counts the derivative rows, so the array length matches what the routine writes. The old helper and aliases have to go once no caller remains. A test should interpolate with zero and with a positive derivative count and confirm the knot vectors and resulting curves match the old behaviour.